The nested flags editor in the type picker is called EnumFlagsField2. The name says nothing about how it differs from the stock enum flags field, and the "2" reads like a leftover copy. It is used in the type picker, the generator's script-type filter and the connectors' filter options. It needs a descriptive name, so readers know it is a row of per-flag toggles limited to the shown flags.

The protected nested class EnumFlagsField2<T> is a VisualElement that implements INotifyValueChanged<T>. It builds one Toggle per named enum value inside shownFlags, with no toggle for the zero value. Its name hides all of that. The trailing "2" suggests a second version of the built-in EnumFlagsField, which invites people to assume the same dropdown behaviour. I'm renaming it to FlagToggleField, which describes what it renders. A fresh class wrapping the old one would leave two names for the same thing. Renaming in place keeps a single type and leaves its behaviour alone.

This is a rename only. The class declaration and both constructors change, the parameterless one that chains to (null, default) and the (label, shownFlags) one. The assembly-sources and type-filters fields in the picker change too. The type is nested and protected, so every other construction site is probably in a subclass. I know of two: the generator's script-type filter and the connectors' typeOptions field. Both must switch in the same change or the build breaks. I still need to search the whole project for any other reference, including UXML or reflection by name. No behaviour changes, so the check that matters is that it compiles and that the toggles still raise value-changed callbacks as before.